When a scheduled transaction is cloned from a source that is not local, the clone picks up the source's stored next scheduled date, which such a source does not keep. The clone should instead end up with a next scheduled date calculated from its own schedule settings, so the upcoming occurrence is correct.

In the copy branch for aAcctSto, the clone takes m_nPeriodLen, m_nExecDay and m_tFinalScheduledDate from the source. It then copies m_tNextScheduledDate verbatim and returns early, so nothing later in the method recalculates the date. That works for a local source, which keeps a real stored next date. A non-local source keeps none, so the clone inherits whatever empty or stale value sits in that field. I branch on aAcctSto.IsLocal. Local sources keep the direct copy, so their behaviour stays the same. Otherwise I call _ResetNextScheduledDate, which presumably derives the date from the period and final-date fields the clone has just copied.

The alternative is to always recalculate. I don't take it because a local source's stored date may already reflect skipped or advanced occurrences, and recalculating would lose that. I still need to confirm that _ResetNextScheduledDate only depends on fields that are already set at this point. A test should clone a non-local source and check that the next date is computed, not copied. It should also clone a local source whose stored next date differs from a freshly computed one and check that the stored date is preserved.